The activities compare menu item ids and choose the fragment container with bare integer literals such as 2131230927 and 16908332. These numbers say nothing to a reader and silently break if resource ids are renumbered. The code should refer to the resources by name.

In this activity, the MarketDetailFragment is added to a container named by the literal 2131230927. OnOptionsItemSelected compares the item id against 16908332, which is the platform's Home/up id. The other activities do the same thing, and one of them also uses 2131230931 for the settings menu item. I want each of these to go through the resource classes: Resource.Id.market_detail_container, Resource.Id.menu_settings and Android.Resource.Id.Home. Then the intent is readable and the compiler checks the name.

The hand-kept resource file notes that menu_settings and market_detail_container keep their own numbers. So replacing the literals should probably not change the values at runtime, though I still need to confirm that those constants equal the old literals. The comment there should stop describing them as numbers the code writes out. A test should check that up-navigation still returns to MainActivity, that settings still opens, and that the detail fragment lands in the right container.